The reachability check on EComputer fails badly on hosts that resolve to IPv6 addresses, or to no usable address at all. It can take an IPv6 address as the local or destination address and then do an IPv4-style byte comparison on it. An empty resolution result crashes the check with an index error when it should report a problem. The check should look only at IPv4 addresses. When none resolve, it should return the existing "Could not get valid IP address for host." message.

Today the method calls Dns.GetHostAddresses for _strComputerName and again for _BrowsePath, and keeps whatever comes back. The only guard is a null check. The code after it assumes IPv4: the comment says Windows machines have two IPv4 addresses and one of them has to be chosen, and it takes GetAddressBytes from the chosen entry for comparison. On a dual-stack machine the resolver can return IPv6 entries, probably first, so index 0 may be an IPv6 address whose bytes don't fit that logic. The resolver can also return an empty array, which passes the null check and then throws IndexOutOfRangeException at ipAddresses[0]. The existing comment notes this is not caught in the method.

I'll keep only InterNetwork entries from each lookup with Array.FindAll. The rest of the method can then keep its IPv4 assumption unchanged, which is simpler than rewriting the selection logic to handle both families. Both guards become "null or empty", so a host with only IPv6, or no addresses at all, returns the existing message instead of crashing. That makes the stale comment about the uncaught exception obsolete. AddressFamily needs the System.Net.Sockets namespace, and Array.FindAll needs System, so the usings still need a look. Tests should cover an IPv6-first resolution picking the IPv4 address, and an IPv6-only or empty result returning the message.